Three count queries in the database helper build their WHERE clause in a local variable named `multiChoice`. One checks a media file path, one checks a file, and one checks a package name in the copy-status table. The name suggests a multi-value or OR-style filter, but each clause is a single equality test. Readers take it for a copied leftover and have to read the string to see what it holds. The variable should be named for what it is, with no change at all to the SQL each method sends.

Each of the three methods opens a Finisar SQLite connection and concatenates a single equality condition into a local called `multiChoice`. Two conditions use `MediaRecord.FILENAME` and one uses `Package.COLUMN_NAMES.NAME`. Each doubles any single quotes in the value. The condition is then appended after " where " in a SELECT COUNT statement. The first statement counts `MediaRecord.NAME` and ends with a semicolon. The other two count `*` and have no trailing semicolon. The name `multiChoice` describes none of this. It looks copied from some query that once combined several choices, and it hints at a complexity that isn't there.

I'm renaming the local to `whereCondition` in all three places. It says exactly what the string is and reads naturally next to the " where " it gets appended to. I considered a different name per method, such as one for the file filter and one for the name filter, but one shared name keeps the three near-identical blocks visibly parallel. I'm deliberately keeping the quote escaping, the column constants, the COUNT targets and the semicolon difference exactly as they are. Changing any of them would alter behaviour, and this is a readability fix only. Each local is declared inside its own method, so the rename can't collide with anything. I should still search the file for any other `multiChoice` left behind in a similar block, so the naming doesn't end up half-applied.

A test should pin down that the generated SQL text is unchanged. That means running each method against a small database with a matching row, with no matching row, and with a value containing an apostrophe, and checking the counts are the same as before.